BusinessCycleOutputs refers to BusinessCycleDataHandler by its bare name. Since the handler was placed under the DataConfiguration namespace, that reference no longer resolves to the intended type, or is ambiguous. The class should bind clearly to the DataConfiguration handler so the pipeline factory builds again.

BusinessCycleOutputs, in Minoza.BusinessCore.Pipeline.Factory, keeps the handler in the _cycleHandler field and takes it through the constructor. The constructor calls ThrowIfNull on it before storing it, so a null fails at construction rather than on the first cycle. Both places use the bare name BusinessCycleDataHandler. With the handler type now living under DataConfiguration, the bare name probably resolves to nothing, or to a clashing type of the same name. I qualify it as DataConfiguration.BusinessCycleDataHandler at the field and the constructor parameter.

I could instead add a using directive for the namespace. That fails if another BusinessCycleDataHandler is also in scope, which is likely the reason for the move, so qualifying at the two use sites is the narrower fix. Construction and null handling stay the same. Callers that create BusinessCycleOutputs still need a look to check that they pass the DataConfiguration type. A test should build BusinessCycleOutputs with that handler and check that passing null throws.